The batch-number test checks the saved batch by running the GetBatchFromID stored procedure and loading the result into a Caliber.Batch object. That ties the check to the same program code whose output it is meant to verify. The test should read the batch's type, description and date straight from the database, so it confirms what was actually stored.

Right now the test calls GetNextBatchID for a "Billing" batch. It then fills a DataSet with "EXEC GetBatchFromID " plus the id concatenated into the SQL, and builds a Caliber.Batch from the first row to compare BatchType, BatchDescription and BatchDate. If either the procedure or the Batch class maps a field wrongly, the test could pass or fail for the wrong reason. I'd rather query the tables themselves.

The fixture now has a Read helper that binds each ? to a value in order. I'll use it with a SELECT that joins Batch to BatchTypes on BatchTypeID, because the type name lives in BatchTypes rather than on the batch row. The id goes in as a parameter. I'll compare CStr of BatchType and BatchDescription against "Billing", and CDate of BatchDate against the exact timestamp, including seconds, passed to GetNextBatchID. The test should still fail clearly if no row comes back, and Rows(0) will throw in that case.